The PlayMaker ban action breaks whenever the bans array is filled in the usual way. It only works if the array's runtime type is exactly a WeltaLin BanRequest array, so ordinary object-typed arrays fail before anything reaches PlayFab. Any array of BanRequest wrappers should be accepted.

Right now OnEnter reads bans.Values with an "as" cast to WeltaLin.AdminModels.BanRequest[]. An "as" cast on an array checks the array's runtime type, not its elements. Values is probably stored as an object array, so the cast gives null even when every element really is a BanRequest wrapper. The code after it then dereferences that null while unwrapping each entry's banRequest, and it fails before a request is built. I'll cast each element with Enumerable.Cast and materialize the result with ToArray. That keeps the rest of the method working on an array of the same length and order, so three entries still give three requests. The file needs a System.Linq import.

The store, catalog, virtual currency, random table, region, game mode, server ban and update ban actions have the same pattern and get the same fix. A few of them have comments describing the old null path, and those need updating. If an element really has the wrong type, Cast now throws an invalid cast error instead of passing null along. A test should fill an object array with BanRequest wrappers and check that the same number of PlayFab requests comes out, in the same order. An empty array should give an empty request list.